Several spots in the recorder use throwaway local names such as `array`, `a`, `o` and `aa`. These names make the converter, the region clamping, the watermark orientation and the circle resize logic harder to read. They should be given descriptive names, with behaviour left exactly as it is.

In the image path converter, `img_path.Split('.')` goes into a local called `array`. The code then switches on `array[1]` to pick `GetSvgImage` or `GetPngImage` and passes `array[0]` as the base name. The name says nothing about what the elements are. Calling it `parts` reads better and leaves the logic alone. The existing quirks stay: "a.b.png" switches on "b" and gets nothing back, and a name without a dot throws on `parts[1]`, which the catch turns into the empty result. This is purely a rename, so I won't touch either case.

Other files get the same treatment. In the region clamping, `a` becomes `overshoot`. In the watermark loading, `o` becomes `orientation`. In the circle resize, `aa` becomes `distanceFromCentre` in every corner case. I'll check each rename hits every use, especially the two separate `a` scopes. No new tests are needed beyond making sure the build succeeds and existing behaviour holds.